Under Mono, the Fichier menu that users see while a drawing is open is the copy merged with the drawing window's menu, and it does not follow what the application decides. Whether Dernier and Fermer are greyed, the recent-files list, and which recent file is shown greyed and checked as the current one can all be stale or wrong. The menu the user opens should match the real state, both with no drawing open and after a drawing is created or opened from the recent list. Otherwise the menu offers actions that do not apply and hides ones that do.

Today MnuFichier_Select handles MnuFichier.Select directly. It sets Text, Enabled, Checked and Visible on the main window's own Fichier items: Dernier, Fermer, and the Récents entries filled from the saved list. On Windows that is the menu the user sees. Under Mono, the sender of Select is the MDI-merged copy. Its items take the state of the originals only when the menus are merged, so anything MnuFichier_Select changes afterwards never reaches what is on screen.

Rewriting MnuFichier_Select to act on the sender would mean reworking all its item logic against a menu whose layout differs from MnuFichier. The drawing window adds its own Enregistrer, which has no counterpart. Forcing a re-merge on every opening is heavier and depends on Mono's merge timing. I keep MnuFichier_Select as it is, drop its Handles clause, and put a small handler on Select in front of it. The handler runs it, then copies the state from the own items onto the shown ones, recursing into submenus.

Copies are paired with originals by MergeOrder, walking both lists. A copy whose MergeOrder does not match the next original, such as the drawing window's Enregistrer, is skipped. The Récents items all share MergeOrder 0, so they pair by position, which keeps their order. Visible has to be copied as well, because unused recent slots are hidden. I should check that every item in MnuFichier has a MergeOrder that lines up this way, or the walk will pair the wrong items.

The test has to open the menu the way Mono shows it. I read the form's non-public ActiveMenu through reflection, find "Fichier", and call PerformSelect. It seeds two recent files, plan1 and plan2. With no drawing open, it checks that Dernier is enabled, Fermer is greyed, and the Récents submenu at index 4 lists plan1 then plan2 with exactly 2 items visible. After MnuFichierNouveau, Dernier should be greyed and Fermer enabled. Clicking the second recent entry should make plan2 the active MDI child. The menu shown then should have plan2 greyed and checked, with plan1 still listed.